The updater tests only ever point the update window at the site's folder on disk. In real use, the update location is a web address and the files come over HTTP, so the network path through frmBraladorUpdate is never tested. The job test that checks for an update should run the way a real check does, with the site's files served from a local address that the window reads. Tests that don't ask for this should keep using the plain folder. Afterwards nothing may be left listening and the temporary folders must still be removed.

Today the test helper builds a Site folder and an Install folder. RunForm saves the current UpdateLocation setting, sets it to Site, shows frmBraladorUpdate and pumps messages until the caller's condition holds, or for up to 30 seconds. Dispose deletes Root. So the window only ever reads the update location as a file path. The code that handles an address is probably separate and goes untested, and that is the gap in the update-check job.

I'll add an opt-in way to serve Site over HTTP on loopback. For the port, I'll open a TcpListener on port 0, take the port it gets, stop it, and register that port's prefix with an HttpListener. There is a small window in which another process could take the port, which I accept in a test helper. A background thread answers each request by mapping the URL's path into Site. If the file exists, it writes the bytes with ContentLength64 set; otherwise it returns 404. Then it closes the response. When the listener is closed, GetContext throws HttpListenerException or ObjectDisposedException. The thread catches both and ends quietly, and because it is a background thread it can't keep the test process alive. I'm choosing this over a fixed port so that parallel runs don't collide. I'm also keeping it inside the folder helper rather than writing a separate fake, so the manifest and files the tests already place in Site are exactly what gets served.

RunForm will use the served address when Serve has been called and fall back to Site otherwise. Every other test therefore behaves exactly as before. Dispose closes the listener, if one was started, before deleting Root, so the serving thread is not reading files that are being removed. The addresses use 127.0.0.1, so the window has to accept a plain HTTP location; that still needs a look in the update source code. A nested path like "a/b" also needs to resolve under Site the same way the folder source resolves it.

In the job test I'll call folders.Serve() after writing the manifest and copying Bralador.exe into Install. I'll also update the class summary to say the check goes over HTTP. The test should confirm that the check reports the installed version as current when it reads through the address, which shows the manifest and file were fetched over HTTP and compared correctly. A missing file should come back as 404, not cause a hang.